A hit that lands just as a continue starts still takes health off the player. The continue flag stops the game from ending at that moment, but the player comes out of the continue hurt or already at zero. A granted continue should start at full health.

Today ContinueSequence sets continueActive, restores health from PlayerProfile.health and resets the heart display. The damage path only skips game over while continueActive is set. It still takes the damage. So a hit right after the continue begins leaves health below full, maybe at zero, once the flag clears about 1.8 s later. The old summary comment claims continueActive "blocks game over", but nothing stops the hit from landing. I reset invincibleTimer to 0 at the very start of the sequence. That should make the player invincible from the start, so the hit never gets past the invincibility check. The later fresh 2 s window still begins one second after the relaunch. I keep the !continueActive guard on game over as a backstop. I also rewrite both comments so they credit invincibility rather than the flag.

I still need to check that resetting invincibleTimer to 0 really starts an invincibility window. I also need to check that the window lasts long enough to cover the hit at the start. The test should play a round and cause a game over with a hit. It then posts the continue, and half a second later posts a full-health hit. After a few seconds it should assert that the round is still playing, that PlayerControl.health equals PlayerProfile.health, and that the engine raised no errors.